The iStarDoor class has its class-level attributes declared in more than one place. This file carries a full set under the "Class Attributes..." region, and another partial declaration of the class carries a near-identical set. Attributes that may appear only once, such as Guid, DataContract and CLSCompliant, break the build when both partials contribute them. The LookUpID and ChildCollection entries are also duplicated, and the two copies already disagree on details. iStarDoor should end up with one clear set of attributes, so the SecurityObjects code compiles and the door's metadata is unambiguous.

Right now the "Class Attributes..." region in this file holds a long list of attributes for iStarDoor. They cover CLSCompliant, ClassDescription, ConfigurableClass with ImportTopLevelAlways, ObjectKeyTagProperties, a LookUpID for every foreign key (controller, readers, inputs, double-swipe groups and schedule, partition, cluster, conditional access), four ChildCollections with ChildOrder 1 to 4, MonitorLookUpId, ShowAssociation, a Guid, DataContract and UserSelectable. Another declaration of the same class carries almost the same list written with SharedGlobals constants. Attributes on partial declarations merge, so single-use attributes like Guid, DataContract and CLSCompliant end up applied twice. That is a compile error, and the repeated LookUpID and ChildCollection entries would be read twice by anything that reflects over them.

The two copies are not even identical. This file gives the ClearanceItem child collection ChildCollectionAccess.CascadeDeleteAllowed, while the other gives ReadAll | AllowUpdate | AllowAdd. This file also names Partition with its fully qualified CrossFire type, and it has the Guid "7a3a74bb-d596-453a-80f2-50e1b694e78d" and UserSelectable. So the fix is not just deleting a duplicate. I have to make sure exactly one declaration of iStarDoor keeps a single complete set, and decide deliberately which ClearanceItem access flags survive. The attribute block in the other file is coming off as well, so the set that remains has to live somewhere else. I need to check that it still carries this Guid, UserSelectable and the right access flags, because losing the Guid would change the class's identity for anything keyed on it.

I am emptying the block here and leaving the region markers in place rather than merging everything into this file. The other copy already uses the SharedGlobals property-name constants, which is the more maintainable form. Keeping a stale hand-typed copy next to it invites the two drifting further apart.

This is part of a broader cleanup to get the project building, and the same pass touches other classes. RemotePhone's controller LookUpID now points at iStarController unqualified. Qualifiers like Shared.ClassDescription and ObjectDefinitions.IMaintenanceMode become CrossFire.Common.Shared and CrossFire.Common.ObjectDefinitions. PersonnelClearancePair lists IImportable twice and needs one listing. ForceDirtyOnAggregateAttribute is written in its short form. After removing the block I need to check that no using directive in this file was there only for these attributes, and that the surviving declaration resolves TimeSpec, XFEvent, Cluster and Group to the same types as before.

A test should reflect over typeof(iStarDoor) and pin down several things. There should be exactly one GuidAttribute with the expected value and one DataContractAttribute with the SecurityObjects namespace. There should be one LookUpID per foreign-key property, with no duplicates across the readers, inputs, groups, schedules, partition, cluster and event. The four ChildCollections should appear once each with ChildOrder 1 through 4 and the intended access flags on ClearanceItem. UserSelectable, MonitorLookUpId and ShowAssociation to iStarIntrusionZone should still be present.